Several effect bugs in the test scene need regression tests. Restarting an attack on the first frame should spawn its effect again. A left-facing effect with an extra scale offset should come out mirrored at the right size. An aura with no Animator should go away without error. Hit effects should spawn at their offset only once. A dummy with no hit prefab should still return to idle.

The attacher and hit components have these faults today. In TestEffectAttacher_TypeE, a restart destroys clones but leaves the stale references in the slots, so a frame-zero respawn probably gets skipped. The turned scale is computed as (-1,1,1) plus offset_scale, which gives an x of 0 for an offset of (1,0,0) where a mirrored -2 is wanted. The aura's else path reads tempAnim even when it is null. In TestHitAttacher, HitEffect_offset_pos is added both inside the spawn and in the caller's argument. The removal loop also dereferences a null slot when the hit prefab is missing, which probably leaves the dummy stuck. The fixes go into those components, so this file only gets tests.

The first test turns the player left with LeftArrow and sets Start_Frame to 0 and offset_scale to (1,0,0). It also gives the aura a prefab with no Animator. It then presses P twice. It should pin down exactly one active Slash(Clone) with localScale.x of -2, and no Plain(Clone) left after three frames. The second test should pin the Hit(Clone) position at (3, 0.5, 0), which counts the offset once. It then clears HitEffect_Prefab, attacks again, and checks that Dummy/body reads "idle" after 60 frames. Checking the body's state, not the absence of an exception, also covers the rest of the return path.